The project is moving its index to Lucene.Net 4.8, and PathHasher still uses the 3.0 API, so it no longer compiles. It deletes documents through an index reader, optimizes, builds searchers on a directory, closes with Close, and reads fields through StringValue. PathHasher should build against 4.8 and keep doing the same things: delete a folder's or store's documents, compact the index, count and list entries, and close cleanly. Other code also needs a way to get the key of a folder's own record from its path. Without this, indexing and searching break.

PathHasher was written against Lucene.Net 3.0. Several calls rely on things 4.8 no longer has. The biggest is deleting through a reader. The delete routine calls mReader.DeleteDocuments with a Term and logs the count it returns. The store cleanup opens a reader with readOnly false only to delete by INDX_FLD_ONLINESTORE_ENTRYID. In 4.8 every IndexReader is read-only, and deletes must go through an IndexWriter. The rest is API drift. Optimize is gone, IndexSearcher can't be built from a Directory, NumDocs is a property, Close is replaced by Dispose, field text comes from GetStringValue(), and QueryParser lives under QueryParsers.Classic. The new Lucene_Core helpers already return 4.8 types, so PathHasher has to match them.

For the reader-based delete, I still want a count to log. A TermQuery on the same term through an IndexSearcher over mReader gives TotalHits, which counts every match whatever the result limit is. That lets me ask for a single ScoreDoc. I then call EnsureWriter(IndexDIR) and let mWriter delete by the same term. That matches how the optimize path already keeps one shared writer open, rather than starting a second one. The count comes from mReader's point-in-time view, so it can lag behind whatever the writer has buffered. The delete itself only becomes visible after the writer commits. I need to check where that commit happens for this path.

The store cleanup can't reach the shared writer as easily, so I use Lucene_Core.GetNewWriter with create false. That opens with CREATE_OR_APPEND, so existing documents stay. I delete by the entry-id term and Dispose, which commits. One thing still needs a look: if mWriter is open on the same folder at that moment, the new writer will fail to get the write lock. GetNewWriter records that in LuceneGlobalSettings and rethrows, and the surrounding catch handles it. The query-based delete already uses mWriter, and it only needs Dispose in place of Close.

Optimize becomes ForceMerge(1), which merges down to one segment as before. The retry loop around it stays as it is. The stats routine wraps DirectoryReader.Open(directory) in a searcher. Since a 4.8 searcher doesn't own its reader in a way that closing it releases, I dispose searcher.IndexReader and then the directory. CloseSearcher used to call both Dispose and Close, and now disposes mSearcher.IndexReader. Errors are still swallowed and the field is still set to null. The readability probe only reads NumDocs as a property and discards the value.

Other code deletes a folder's own record by AppendIndexSuffix(folder.Path) before adding it again. That is probably IndexerJob, and it needs a way to compute the same key from outside. I add an internal ComputeHash that forwards to AppendIndexSuffix, so the key stays in one place and can't drift from what PathHasher deletes. I'd still confirm that the callers actually use it.

Tests should cover several behaviours. Deleting by a term removes every matching document once the writer commits, and the logged count equals the number of matches, even past one. Store cleanup removes only documents with that entry id and leaves the rest. After ForceMerge(1) the index still opens and reports the same NumDocs. The stats routine returns the total hit count and leaves no open reader behind, which shows up as the folder being deletable afterwards. Content lookups return the stored path text through GetStringValue(). Prefix searches still parse with leading wildcards allowed. Finally, calling CloseSearcher twice is harmless.